Tapping the princess's level-up button at level 1000 still raises her tap power even when her last skill has not been learnt. Levelling should stop at 1000 until that skill is learnt. The button should show "レベル最大", and neither the level nor the coins should change.

In HimeMenu, the level-up path for the princess (no == 0) returns early only when hime_lv[0] is at least 6000. So at level 1000, with coins to spare, a tap goes through, spends coins and pushes the level past 1000, even though the last skill (hime_skill[9]) is still unlearnt. I'm widening that early return. It now also bails when the level is 1000 or more and hime_skill[9] is 0.

For the level check I use getHimeLv(0) rather than reading the raw save field. Probably that's the effective level the rest of the UI uses, though I still need to confirm how it relates to hime_lv. I can't tell from this method alone whether the "レベル最大" label text follows the same rule, so I need to look at that as well.

The test seeds level 1000 with a huge coin balance, so the block comes from the rule and not from lack of funds. It opens the menu, sends addLv, and checks three things: the label contains "レベル最大", the level stays at 1000, and the coin string is unchanged.